The sale invoice tests check stock movement in a separate test, which repeats the same create, update and delete flow as the main CRUD test for invoices. The two tests arrange their own data, post nearly identical requests, and drift apart over time. Keep a single test that walks an invoice through its whole lifecycle and, at each step, confirms the product's stock: reduced on create, adjusted on update, and fully restored on delete. That way one readable test states the full contract of the sale invoice endpoints, and there is less setup to run and maintain.

Right now SaleInvoice_CreateListGetUpdateDelete arranges a product with stock 10 and creates an invoice for quantity 2. It then lists the invoice and checks the joined names and the amount of 1000. It updates the invoice, setting Deposit to 500 and PaymentStatus to "Paid", and checks the amount of 2000, the balance of 1500 and the status through GetById. Finally it deletes the invoice and expects NotFound. Separately, InvoiceQty_MovesStock_AndDeleteRestoresIt arranges its own product, creates with quantity 3, updates to 5 and deletes, asserting stock 7, 5 and 10. Both tests walk the Create, Update and Delete endpoints on the same kind of fixture. Only the stock test asserts stock levels.

I am folding the stock checks into the CRUD test and dropping the separate one. After Create the stock should be 8. The update doubles the amount from 1000 to 2000, so the updated quantity is presumably 2 higher, and stock should drop to 6. After Delete the stock should return to the starting 10. I am placing each StockAsync assertion right after its IsSuccess check so a failure points at the operation that moved stock wrongly. I could instead keep both tests and share a helper, but the point is one lifecycle test. Keeping a second copy of the flow is exactly the duplication I want gone.

One edge case matters here. The update goes through the `update` object built from the listed row, not the Invoice helper with an explicit id. So the stock delta depends on whatever quantity that object carries. Expecting 6 ties the assertion to that quantity. I should check that the construction of `update` (outside the hunk) really sets quantity 4, so that 2000 and 6 agree. The delete check at 10 confirms that the whole net movement is reversed and not just the last delta.

The renamed test should pin down three things together: the invoice's money fields, the stock level after each mutation, and the fact that delete both removes the record and restores stock. No production code changes. The invoice-number test and the other tests stay as they are.